The launcher's view models and windows call the application's file logger and service provider through the bare name `App`. In some of these places, probably because another symbol named `App` is now visible, that name no longer reliably resolves to the application class, so the build breaks or the calls become ambiguous. Every call site should reach the real application class without doubt. The log output, message text and behaviour must stay exactly as they are, because support depends on these log lines when diagnosing launcher problems.

Today `MainWindowViewModel` writes to the log with `App.LogErrorToFile`: once in the constructor, to record the initial visibility of PatchAndNews, GameLibrary and Downloads, and at the start and end of `NavigateToNewsDetailAsync` and `NavigateBackFromNewsDetailAsync`. Those two methods only log. The code sits in `GameLauncher.ViewModels`, and C# looks for `App` in `GameLauncher.ViewModels` before it finds `GameLauncher.App`. Once another `App` symbol can be seen from there, probably a namespace or type of that name somewhere in the project, the bare name binds to the wrong thing or becomes ambiguous. The same pattern appears in `MoveFilesWindow`, `CriticalErrorWindow`, `UninstallWindow`, `LauncherSettingsWindow` and the splash screen code.

I could add a `using` alias in each file or rename the conflicting symbol. An alias adds one more line per file that someone can later drop, and renaming reaches into code I would rather leave alone. Writing `GameLauncher.App` in full at every call is explicit, does not depend on which usings a file has, and stays correct if more `App` symbols appear later. It also has to cover `App.ServiceProvider` in `UninstallWindow`, not only `LogErrorToFile`. The remaining files that call the logger need the same treatment, so I will search the whole project for bare `App.` uses.

Nothing about runtime behaviour changes. The message strings, the `Console.WriteLine` calls and the control flow all stay the same. The thing to verify is a clean build with no ambiguity errors. A quick run should confirm that lines such as "MainWindowViewModel: NavigateToNewsDetailAsync - Start" still reach the log file.